The stored configuration does not fully come back on load. The PIN code is always reset to "123456" instead of using what is stored in the registry. If the stored base currency value is missing, loading probably fails and the later settings are never read. The Validator registry key is also left open on both load and save. Settings should round-trip reliably.

In the load method, `BaseCurrency` is read with the integer 1 as its fallback and then cast to string. When the value is absent, that cast throws. The exception lands in the catch, and the Devices settings that follow are never read. I'll use the current `basecurr` as the fallback, so a missing value keeps whatever default the field already holds. `pincode` is assigned the literal "123456" and the registry is never consulted. The form now sets `tbxPinCode` from `CurrConfig.PINCode` with "123456" as a fallback, so the stored PIN has to reach it. I'll read `PINCode` from the Devices key and keep "123456" as the fallback.

The Validator subkey is opened in both load and save, and the variable is then reassigned without `Close`. Each call leaks a handle, so I'll close it before moving to Devices. I still need to check that save actually writes `PINCode`; otherwise the read always falls back. A value stored as a non-string would still throw on the cast. A test should write a PIN, reload, and expect it back. It should also delete `BaseCurrency` and confirm the other settings still load.